Players exactly at the maximum child age are treated as adults when the ad app key is picked. A player of that age gets the adult key and not the child key. Child-aged players must be routed to the child app key on iOS and Android, so that ads for them come from the correct account.

When child app keys are enabled, the app-key getter compares _userAge < _maxChildAge on both the UNITY_IOS and UNITY_ANDROID branches. A field called _maxChildAge reads as the oldest age that still counts as a child. So a player whose age equals it falls through to _appKey_iOS or _appKeyAndroid. That is an off-by-one. The same mistake shows up elsewhere: _pIsPlayerAdultAge and _pShouldAskAdPermission use >= against CHILD_AGE_MAX_ROW and CHILD_AGE_MAX_US. The saved personalized-consent default is also inverted at playerAge < 18.

I am making the bound inclusive (<=) and not lowering the configured value. Lowering it would change what the setting means and would probably ripple into the inspector data. Both platform branches need the same fix, and the adult checks need to move to strict >.

A test should pin the boundary. At age 15 on Android, _pIsPlayerAdultAge must be false. An expired stored age must leave consent answered but not granted.